The shop tests only cover starting the game and one failed real-money purchase. The rest of the shop is untested: the coin shop and its item shelf, boosters and life refills bought with coins, rewarded video, the China pack page with its pending-purchase delivery, and the VIP subscription. Most of these panels also cannot open in the test world, because the row prefabs and sprite arrays their scripts index are missing. I want these flows exercised from the map, as a returning player reaches it, so that regressions in prices, rewards or panel hand-offs are caught.

Right now every test in ShopTests begins with StartGame, which starts the test world, loads MainScene and runs 60 frames. That is enough for the existing real-money test, which only looks at db_PayLog, db_BuyGold499 and the "not completed" toast. The coin-side panels are different. BuyGoldPanel, BuyGoldUI, BuyChinaPanel and their rows (BuyGoldeUI_Lgold, ByGoogleDaoJu, BuyChinaDaoju) read tab buttons, title texts, sprite lists and row prefabs that a bare scene does not supply. UI and UIManager find those prefabs by name through Resources.Load. So before any shop panel can open, something has to register the prefabs with the fields their scripts expect.

I'll put that in a Scenes.ShopPrefabs builder in its own file and call it from StartGame right after LoadScene. Prefab assets outlive scene loads, so a single call per test is enough even when the test goes on to the map. I'm not stubbing each panel in every test. That would repeat the same wiring many times and would break the first time a panel indexes one more array.

The panels are reached from the map, so I need a second entry point, StartMap. It marks the first-login flags as done, sets DB_iNowPassLevelID to 30, loads MainScene, builds the shop prefabs, calls PlayGame and asserts that the current scene is LevelScene. A player past level 30 probably unlocks every booster, which keeps the shop contents stable. A small generic Open<T> helper opens a UIPanelType, waits 30 frames, then finds the panel and asserts it is there.

For the coin shop I'll open it through LevelSceneUI.OpenBuyGoldUI and pin the counts: six packs and six shelf rows. I'll also check a couple of known pack rows by their price text and product key. The shelf test needs both edges. With zero coins, confirming in ReadBuy must show "Not enough coins". With price plus 7 coins, it must leave exactly 7 and add five of whichever reward Data.BuySkillIndex names. A Count helper maps that reward id to the right skill getter, with ids beyond the named ones going to getSkill_play.

The booster test checks the hand-off. With zero coins, BuySkillPanel.OnBuyButton should bring up BuyGoldPanel. After closing it and adding 100 coins, the buy should leave 40 and add three spoons. The lives test tops the player up to 100 coins and expects a full refill to Data.iLoveMaxAll with 40 coins left. The video tests cover both paths: a failed video grants nothing, bumps the day-keyed error counter, toasts "No video" and clears bhasVideo; a completed callback grants a life to the open panel.

The China test needs InitGame.isChina turned on. It is static and would leak into later tests, so I restore it in a finally block. Inside it, I'll check that the 100-coin pack charges once and then refuses when coins run short, and that a pending BUFAPay is delivered once and then cleared. The VIP test pins that the flag turns on and that expiry turns it off again. Every gold assertion outside the video test sets an exact starting balance first, so leftover coins from the start-up cannot skew the results.